The league stars leaderboard displays stale rows after it is refreshed. Cells from an earlier fill are reused without being reset. A row that once belonged to the local player keeps its highlight and its hidden scout button. The alternating dark stripe drifts out of pattern. A player with an alliance can show up without the sigil and alliance name, with the name label still shifted. When the new list is shorter, leftover rows from before stay on screen. Every refresh should look the same as a fresh build, showing only the current players.

The fill loop walks `playerList`. It reuses `childArray[i]` when one exists and instantiates the cached prefab otherwise. Only new cells get the odd-index `darkOverlay`, and the old comment says outright that reused cells keep their previous overlay state. The branch that marks the local player's row turns on `playerRowBackground` and turns off `scoutButton`, but nothing turns those back for other players. So a recycled cell carries over whatever the last occupant left. The alliance/no-alliance split has the same problem. The no-alliance path probably hides the sigil holder and alliance label and moves `playerNameLabel`. The alliance path only sets the sprite and text, so a cell that once showed a player without an alliance stays broken. Nothing hides children past `playerList.Count`, and a hidden reused cell is never shown again.

I want every state that any branch touches to be set on every pass, not reset cleanly only for new cells. I add an else to the local-player check that sets the overlay from `i % 2 != 0`, hides the row background and shows the scout button. In the alliance path I show the sigil holder and alliance label again. I restore the name label's position from the prefab's cell in `CachedLeaderboardCellObject()`, so I don't hard-code a coordinate that could drift from the prefab. Reused children get activated when picked up. After the loop I deactivate any remaining children, skipping null entries to match the existing null check. I keep the overlay setup for new cells. It is redundant for non-local rows, so I reword the comment to say so.

A test should refresh with a longer list and then a shorter one. Surplus rows should be hidden, and growing the list again should bring them back. It should also move the local player to a different index and check that the old row loses the highlight and gets the scout button back. Finally it should switch a row between having an alliance and not having one, and check the sigil, label and name position.